When saving the result file fails, the player gets the raw result zip instead of the encrypted result file a successful save would write. Whatever the player writes elsewhere from that data is then not a usable result file. It should get the same encrypted file.

Right now the core passes `zip` to `OnSaveResultsToFileFailed`. That is the plain packed result, before `CryptoHelper.CreateResultPackage` runs. Encryption streams straight into `File.Open(fileName, FileMode.Create)`, so the encrypted bytes never exist on their own to hand over. I will build the encrypted package in a `MemoryStream`, keep it as `resultFile`, and write it with `File.WriteAllBytes`. An IO failure then passes `resultFile`. Since `resultFile` is assigned before the write, it is never a half-written file.

If the exception comes before encryption finishes, for example while loading certificates, `resultFile` is still null. The player side must cope with that. It currently assigns its handler directly. I will wrap it in a lambda that skips the call when content is null and otherwise gives the handler a `MemoryStream` over the bytes. A test should force an unwritable target and check that the callback receives exactly the bytes a successful save writes. It should also check that a null payload does not reach the player's handler.